Other code in the same project needs the InfinityDebitTime credentials and resident info built exactly as InfinityDebit builds them. Today those helpers are private, so callers would have to copy the option reads, and the copies could drift apart. They should be reachable inside the project only.

Right now `Auth` builds an `InfinityDebitTime.Authentication` from the `InfinityDebitTimeUserName` and `InfinityDebitTimePassword` user options, each read with an empty-string default. `Info` wraps a resident's `PhoneInterfaceResidentID` in a `ResidentInfo`. Both are `Private Shared`, so nothing outside `InfinityDebit` can reuse them. I want one place that decides where the credentials come from.

I'm changing only their access to `Friend`. `Public` would push these service-specific types into the library's outward surface, and that isn't needed. The bodies stay as they are, including the empty defaults, so existing calls inside the class behave the same. If a separate test assembly is meant to call them, that probably needs an internals-visibility setting, which I still need to check. A test should pin down that `Auth` returns the configured user name and password and that `Info` carries the resident's `PhoneInterfaceResidentID`.